Several things go wrong in auto-played matches. When the home side's go-ahead run crosses the plate in the last inning, the game does not end at that moment. A home-run batter is treated as if he had run to a base, so his at-bat can be mis-recorded and he may not stay the runner manager's batter through the turn end. A foul fly caught on foul ground does not put the batter out. Each run should reach the judge once, as it happens. A home run should count as one hit. A caught foul fly should be an out, so the score, hits and outs add up in every played match.

Right now the runner manager's per-frame `Update` does nothing: it walks `All()` with an empty body. A runner who crosses the plate is only noticed at the end of the turn. A walk-off run therefore can't end the game when it scores. The play keeps running and any later scoring muddies the result. I want `Update` to notice each runner whose `isScore` has just become true and report him to the judge with `AI_REPORT.eAR_ATTACKER_BASE_REACH`, so the judge can end the game with the runs scored so far.

To report each crossing exactly once, I'll keep a `HashSet` of runners already seen scoring and only act on those that `Add` accepts. The set has to be cleared in two places: where the turn's runners are rebuilt, and in `ChangeInning`. Otherwise a runner object carried to the next turn or inning could never report again. I'll limit the report to what the judge can take. That means not the simulator, only when `gameMgr` exists and is a local game or tutorial, and only in the `Throw`, `ThrowEnd`, `Hit` and `Control` states. Online games probably settle runs elsewhere, so I'll leave them alone. I also check that `r.m_Player.aiAttack == r`, so that a stale attack object no longer tied to its player doesn't report for him.

The home run is the second problem. `OnHomerun` sends everyone, the batter included, through `RunTo(4)` and `ReachBase()`. The batter then holds `safeBase` 4 like any runner. The turn end keeps him as batter only when `safeBase == 0`, and his hit probably gets counted through the base path as well as from the hit result. The batter should have no base of his own. I'll set him to `wait`, keep `safeBase` at 0, and mark him as on a home-run trot. `isScore` in the attack AI then counts that trot as scoring. The turn end records the hit once, from the result. At the turn end, a batter who is still at base 0 but scoring has to be registered like other runners, and he must not be kept in the batter slot. Both conditions gain a `!isScore` check.

There is an edge case in the timing. `OnHomerun` makes every live runner, the batter included, score immediately. If the game state is then outside the four listed states (probably a home-run state), `Update` still adds them to the scored set but reports nothing. So they won't be reported late either. That is what I want, since the home-run path settles those runs itself. I should still look at whether a last-inning home run ends the game properly through that path.

The third problem is the foul fly. On a foul or no-hit ball every runner returns to base, and `isForce` is set on the batter only on the fair-hit branch. Other changes now let a fielder catch a foul fly on foul ground and call it `FlyOut`. For that out to land on the batter, he has to be marked forced before the foul/no-hit `continue`. On a fair hit he still runs to first.

The match test should pin down the invariants that hold whatever the random plays. Each side's runs equal its inning totals. Hits equal the batters' hits, with a home run counted once. At every `TurnEnd` the manager's batter is the attacking team's current batter. Every caught fly leaves the batter out. Sides change only after three outs, which I can catch by watching `attackTeam` flip rather than `PitchAndSteal`. Seeing the `HomeRun` state can be counted. Asserting that a random match has runs or hits at all isn't an invariant, so those assertions go.